Several UI tests count dark text pixels in a screenshot area with their own nested loops, and the button test uses a different darkness cutoff than the list row test. That check should live in one shared place so every test judges "text is drawn" by the same rule.

In ControlTests the button test walks x from 40 to 80 and y from 10 to 30 on the snapshot, counts pixels whose red channel is below 100, and asserts more than five. ListRowTests repeats the same loop over each line rectangle, inclusive from Left to Right and Top to Bottom, but with a cutoff of 128. The helper module already holds Snap and Pixel, so a counting function that takes a bitmap and a Rectangle belongs there, with the list test's loop as its body.

For the button, New Rectangle(40, 10, 40, 20) gives Left 40, Right 80, Top 10 and Bottom 30. Because the helper's bounds are inclusive, it covers exactly the pixels the old loop did. The one real difference is the cutoff, which moves from 100 to 128 for the button. That is looser, so the "more than five" assertion can only get easier to pass there, and I accept it for consistency. The assertion messages stay the same. Other tests probably have similar loops too, and I still need to look for them.